The ledger report crashes with a null reference error when no cross-table data is supplied for a given setup. When there is nothing to cross-tabulate, it should simply produce the report without any per-key columns instead of failing, so those configurations stay usable.

Two places iterate over crosstabledata.Rows. One adds five decimal columns per key (C1_ plus the value of crossidfield, and so on) and lists them in sumfield. The other spreads C1..C5 from each row into the matching per-key columns, checking crosstablename, for example against "DM_ORGANIZATION_JOB". Both dereference crosstabledata with no check, so when the caller passes null the report throws before it produces anything. The fix is to skip each loop when crosstabledata is null. With no rows there are no keys, so no per-key columns exist and nothing needs filling.

I prefer guarding both loops over substituting an empty DataTable. An empty table would hide the difference between "no table" and "table with no rows". An empty table already works, because the loops just do nothing. Whether callers should ever pass null needs a look, but being tolerant here is cheap.

A test should run the report with null cross-table data and check that it completes, that no C*_ columns are added, and that sumfield has no per-key entries. A non-null table should give the same output as it does today.